In the product editing view, the print question still shows when the label setting's "ask first" value is the text "False", because only an empty value turns it off. Also, the colour options list can show the same colour twice. Both should be fixed so the screen reflects the real settings and data.

Right now IsPrintQuestionEnabled only checks that labelSetting.askFirst is not null or empty, then requires IsLabelPrinterConfigured and BusinessFeatures.Instance.UsesPrintCenter. The setting is a string, so a stored "False" (any casing) still counts as enabled. I want to add an explicit case-insensitive comparison against bool.FalseString. I'm not switching to bool.TryParse, because that would change how other non-empty values behave. With this check, any value other than "false" keeps working as it does now. A test should cover "False", "false", empty, and "True".

For colours, the query that builds existingVariants filters out variants whose ColorId is already in ColorOptions. But when several variants share one colour, they all pass that filter together, so the loop adds the same Color more than once. Checking ColorOptions again inside the loop, just before each Add, fixes that. A test should use two variants with the same inactive colour and expect exactly one entry.